The public field that holds elapsed ticks in the PerformanceCounter class is misspelled as totalPref. The public column count on qrbsvd is misspelled as columnDimention. Both should be spelled correctly, so callers read and search for the names they expect and the typos stop spreading.

Right now PerformanceCounter keeps its elapsed value in a public field named totalPref. The constructor sets it to zero. stopCount overwrites it with stopPerf minus startPerf, in counter ticks. The name is plainly a typo for totalPerf. It sits beside startPerf and stopPerf, which makes the mismatch easy to miss and awkward to search for. The fix is to rename the field itself. Keeping the old name with an alias property would leave the typo in the public surface.

Since the field is public, every reader has to change too. The timing code reads pc1.totalPref into svdTotalTime, pc2.totalPref into totalTime, and pc.totalPref into eigTotalTime. I'm also fixing qrbsvd's columnDimention to columnDimension while I'm at it. I'll search the whole project for both old spellings, because any reader I miss will fail to compile. Behaviour stays the same, and the overwrite-not-sum comment still holds. The build is the real test, plus a quick check that the SVD and eigen timings still come out non-zero.